The SharePoint console no longer builds against the renamed Alvirex logging and notification libraries. The log-level values it refers to have new names, and one namespace it imports is gone. It needs to compile again while still printing only warnings and above.

This console's log handler returns true for any entry with log.Level below LogLevel.Warn. That swallows everything under Warn and keeps those entries from being printed elsewhere. Entries from other processes are printed indented and tagged with the process name and id. The logging library now names its levels in upper case: the other console programs compare against LogLevel.DEBUG and LogLevel.FATAL. So LogLevel.Warn probably no longer resolves here, and the matching member is LogLevel.WARN. The file also imports DRANOZA.Alvirex.Notification.Controls, which I expect is no longer needed or no longer exists. I'll drop that import, but I still need to check that nothing in the file uses a type from it.

I'm only renaming the constant, not changing the threshold, so Warn stays the cutoff. Comparing the level with less-than relies on the enum still being ordered from low to high severity. That is worth a look, and a test should pin it down: a DEBUG or INFO entry is swallowed without output, while a WARN entry is printed.